The screen tests for the arena and cave (dig) menus stop short of several screens players rely on. The arena test checks the rival's board, but not the card that opens from the party icon and shows the rival's guild and combat power. The cave test checks the log's reward button, but not the log's round-by-round detail, and not starting a defense mission with a chosen team. These paths should be exercised end to end, so that a broken prefab, label or request body is caught before players hit it.

Today the arena test finds the shown MenuArenaVsPartyBoard and checks its party name ("Rival") and rank ("118"). Then it goes straight to the battle start button. The rival card that opens from the party icon is never opened. I want to call board.OnPartyIconClicked, take the single MenuArenaVsPartyInfo that appears, and pin m_guild_name_text and m_power_text to "ギルド：Knights" and "戦闘力 5000". Checking both in one array comparison shows both values if either fails. The values depend on the test server data, which probably already carries a Knights guild and a power of 5000 for the rival; I still need to confirm that.

In the cave test the log is checked only up to the cave/getStamina request and the hidden reward button. Next I open the log's detail with log.onDetail. I wait until two MenuDigLogDetailItem rows are shown, because the rows come from a cave/logDetail reply. Then I check that the second row names the attacker "Miner" and the defender "Me". The wait message includes m_errors so a failure explains itself.

For the defense mission I use the screen's own inputs rather than calling the API directly, matching the guild tests that now press buttons instead. Those inputs are top.OnDeffence, then OnSelectMission sent to Mission1 (the second mission), then OnDecide on the teaming manager. The team is set beforehand through GameParameter's QuestInfo.UnitsId. The request body should be exactly {"caveId":2,"unitIds":[10000101]}, which pins both the mission's cave id and the team's unit list. This has to run before the later GuildID and member-select steps, so their state stays unchanged.